In ScreensaverView, the private draw handlers behind the render switch have names that say nothing about what they draw. One is called PeculiarPainter, and the text caption handler is called OnRefreshDrawRequested. Rename them so each name says which render target it paints, to match OnDrawLoadingScreen. Behaviour must not change; the point is to make the dispatch readable.

The paint path switches on Target. Frame goes to PeculiarPainter, Photo goes to OnDrawLoadingScreen, and Text goes to OnRefreshDrawRequested, and then EndRender runs. The doc comments already say what each method does. One draws the caption on black, with a font sized from the larger clip side. The other paints only when the frame source's level equals the view's index. The names say neither. PeculiarPainter is unclear, and OnRefreshDrawRequested sounds like a refresh event handler rather than text drawing. I'll rename them OnDrawFrame and OnDrawText, following the OnDraw prefix that OnDrawLoadingScreen already uses.

Both methods are private, so I'll only update the two switch arms and the two declarations. Bodies, IsReady guards and comments stay as they are. I should still search the project for any reflection or string-based references to the old names, though that is unlikely for private members. Nothing in the behaviour changes, so existing rendering tests should pass untouched. The only test worth keeping is one that each RenderTargetKind still reaches the right drawing path.